Several SendToReplicateur-style helpers store the result of Operation.TraitementOperation in a throwaway local variable (rs, N, noret, Result and the like) and then return it on the next line. The ceremony adds noise across many services. The helpers should return the result directly, with no change in behaviour.

In this class, the two helpers that send an Instruction or a set of Instructions to the replicator build a new Operation, assign it to the Opr field, add the instructions, and call TraitementOperation with Source, _RepEnvironment and _SqlConnection. They then put the NoReturns into a local rs that is used only to return it. The same pattern repeats in other namespaces under names like N, noret, Result and NoReturns. In two places the local even shares its name with its type. Returning the call directly is the obvious simplification. I keep the Opr field assignment, because other members of the class may read it later.

The method signatures and argument order stay exactly the same, so callers are unaffected. The order of evaluation is also unchanged. The other services with the same idiom get the same treatment, including the ones that set Priority or JobType first. There is no new logic to test. The existing replication tests, if any, should keep passing, and a build that still compiles is the main check.